The local helper inside the version parser of VersionMinima is named with a single letter, G, which says nothing about what it returns. It should read as what it is, a version component. Other code in the file already uses Spanish names, and this helper should match them.

The parser matches the trimmed text against Patron. It returns a tuple of three ints. A local function reads each numbered group and treats a group that did not match as 0. That is what lets "2" compare equal to "2.0.0". The function is called G, so the return statement reads as G(1), G(2), G(3), and a reader has to look back at the definition to see what G does. Renaming it to Parte ("part") fits the Spanish naming used elsewhere, such as VersionMinima and Patron. It makes the return line say plainly that it builds the major, minor and patch parts.

The change is only a rename of a local function. Behaviour stays the same: missing groups still give 0, suffixes are still ignored, and a failed match still returns null. No caller can see a local function, so nothing outside needs to change. The existing parsing tests should pass unchanged and no new test is needed. A build is enough to check it.